The views layer no longer compiles against the current model and timeline APIs. Several enum members it uses have been renamed: the data actions for select, delete and edit, the marker-group actions, the device, mag and serial-port types. The timeline's time and position conversion methods now take a bounds flag with the opposite sense. The selection model must keep its behaviour under the new names. A live "now" end must still survive the round-trip, and deleted or edited images must still clear the selection. Separately, the error monitor needs to read the selected terminal device, but the selection model only lets views set it.

The selection model currently talks to its collaborators through old names. When it stores a time range, it converts both ends through SurveyTimeline.CalcPosition and CalcTime, passing allowOutsideNow: true. That lets a range reaching past the logged data, such as a live "now" end, survive the conversion. It also compares incoming image events against DataAction.Deleted and DataAction.Changed, and marker-group events against MarkerGroupDataAction.Deleted. It publishes selections with DataAction.Selected and MarkerGroupDataAction.Selected. The model side now names these Delete, Edit and Select. The timeline methods now take keepInBounds instead of allowOutsideNow. So the file has to follow those names.

The timeline flag needs the most care, because its sense is inverted and not just renamed. allowOutsideNow: true means "let it go past the bounds", which probably corresponds to keepInBounds: false. If I carry over the literal true, every round-trip would clamp to the logged data, and a live end would quietly snap back. Nothing would fail to compile. So all four calls get keepInBounds: false, and I update the comment above them to describe the new flag rather than the old one.

For the action enums I map one to one: Deleted to Delete, Changed to Edit, Selected to Select. The image-removal branch keeps the same shape. If the removed image is the selected one and the action is Delete or Edit, the selection is dropped so views stop showing a stale image. The marker-group handler still falls back to the default group when the selected group is deleted. The SelectedSurveyLine change handler and OnSelectedMarkerGroupChanged still publish on every assignment, including null or empty values. Both branches of SelectGeoImage still send a Select action, with or without an image. I am not adding any new publishing paths, only changing names.

SelectedTerminalDevice is a separate need. Its doc comment says views push the device in and this class never reads it back, and the property has only a setter. The error monitor now needs the current terminal device. I could have the monitor subscribe to something or cache the value itself. But the value already lives in a dependency property. The simplest honest change is a getter that returns GetValue(SelectedTerminalDeviceProperty), with the comment reworded so it no longer claims the property is write-only. The registered default stays DeviceDescriptor.GetNullDescriptor(), so a reader never sees null before a view has set it.

Other files move with this one. The menu code that opens the mag terminal switches from DeviceType.MagArray to DeviceType.Mag, including the two-way check. IsMagArray comparisons move to MagType.PodArray, both in the menu and in MagStatusPresentationModel. That model also takes SerialPortType.Internal as its default port type and MockMagPort for the simulated check. FSOOB's property-name filter refers to IsConnected via IDeviceConnection. I still need to search for any remaining uses of the old names or the old flag, especially places that pass allowOutsideNow positionally and might compile under a different meaning.

A test should pin down three things. First, a selection ending after the last logged time keeps that end after the round-trip, rather than being clamped. Second, an Edit or a Delete on the currently selected image clears the selection, while the same action on another image does not. Third, SelectedTerminalDevice reads back the null descriptor by default and returns whatever was last set.